When the final screen opens, the certificate still shows whatever calibration date and next certification date it had before, and nothing records today's calibration. Opening the final screen on an open certificate should stamp today's date and the next certification date. A certificate that is no longer open should keep the dates it already has.

Right now `Init` on the final screen view model sends only `GetCalibrationInfoQuery` through `_courier`. It taps `LoadData` when the query succeeds, and on failure the fields keep their defaults. Nothing writes calibration info, so the screen only reads back whatever is already stored. I want a command, `SetCalibrationInfoCommand`, that is sent before the query. Then the read returns the freshly set values and `LoadData` shows them without a second round trip. I could compute the dates in the view model, but that would keep the rule out of the persisted certificate. It would also duplicate the "only when open" rule in the UI. So that rule belongs in the command's handler. I await the send and ignore its result, so a refusal or failure still falls through to the query.

The handler and any courier registration are new. Whatever computes the next certification date still needs a look, probably from a configured interval. Tests should pin three things. On an open certificate, opening the screen stores and displays today's date and the computed next date. On a closed certificate, the stored dates stay unchanged. When the query fails, the fields keep their defaults.